When the ZBA-to-GP transfer is run with no start date (passed as DateTime.MinValue), the stored procedure does not get "no start date". It gets whatever @STARTDATE was last set on the shared data adapter, or its designer default. This means a run without a start date can quietly filter by an earlier run's date and return the wrong set of transfers. Both places in this class that fill the ZBA transfer procedure should treat "no start date" the same way every time, so that the procedure sees an empty start date no matter what came before.

Both methods that use sqlDataAdapterBANK_REC_TRANSFER_ZBA_TO_GP_SP set @BANK, @CMCUTOFFDATE and @USER unconditionally. @STARTDATE is only assigned when StartDate differs from DateTime.MinValue. Because the adapter is a shared field, its parameter collection lasts across calls. A MinValue call therefore sends either the previous call's start date or the designer default. The existing comments even record this stale-value behaviour, so it is known. It is not what "no start date" means to a caller, though, and the result depends on the order of calls.

The fix I want is an else branch in both places that sets @STARTDATE to DBNull.Value. The alternatives do not fit. Skipping the parameter or removing it from the collection would change the command's shape on a shared adapter, and then it would have to be added back on the next call. Sending DateTime.MinValue itself would probably fall outside the SQL datetime range. Clearing the value back to the designer default would depend on whatever that default is. Setting NULL explicitly is deterministic and keeps the sentinel handling in C#. The comments above both blocks should drop the stale-value wording and say that NULL is sent.

One thing still needs a look. The stored procedure has to read a NULL @STARTDATE as "no lower bound", for example with an IS NULL check or a default. If it instead compares directly, NULL could filter out every row, and the procedure would need changing too. A test should run the method first with a real start date and then with DateTime.MinValue on the same instance. After the second call, the @STARTDATE parameter must be DBNull.Value and must not hold the first date. The test should also confirm that a non-MinValue date still goes through unchanged, in both methods.